The backing fields for the static DepthFirstTraversalEvent in the BasicComponents types have inconsistent, confusing names. In ProfileIDType the field has the same name as its delegate type. Elsewhere a trailing-underscore form is used. I want one clear private name shared across these classes, so the traversal code reads plainly and is easy to maintain. Behaviour must not change.

In ProfileIDType the private static field backing DepthFirstTraversalEvent is named DepthFirstTraversalDelegate, which is the same as its delegate type. The synchronized add and remove accessors and the null check in DepthFirstTraversal therefore read as if they act on the type, not on a field. The other BasicComponents classes use DepthFirstTraversalEvent_, which is close to the public event's name. I am renaming every one of these fields to depthFirstTraversalHandlers. The name says the field holds the handler list and keeps it apart from both the type and the event. I am not changing the public event name or the delegate type, because callers subscribe through DepthFirstTraversalEvent.

This is only a rename. The order must stay the same: handlers run first, then base.DepthFirstTraversal is called where a class has a base, as in ProfileIDType, InstructionType and InstructionsType. Classes with no base, such as IssueTimeType, keep only the handler call. More BasicComponents files probably use the old names, so I need to find every reference and rename it. A build is the main check. A small test should still confirm that a subscribed handler fires once per visited instance, receives the caller's parent, and stops firing after it is removed.